The class screen (ucClase) does not build: its two permission checks call ObtienePermisos as if it were in scope, but the shared permission lookup belongs to the Comun class. The screen needs to compile and keep both rules. Another teacher's class opens only with consult permission on PROFESOR-AV. Confidential records are listed only with consult permission on CONFIDENCIALIDAD.

In ucClase, the unqualified name ObtienePermisos is used in two places. The first is the FILTRAR_POR_SUS_CLASES branch. When cab.idProfesor differs from idProfesor and the user lacks Consultar on PROFESOR-AV, it throws a TSException with "PERMISO_DENEGADO". The second is where blexp is built: it takes all of cab.expedientesclases when the user has Consultar on CONFIDENCIALIDAD, and otherwise only the records that are not Confidencial. Comun is a Partial Public Class, not a Module, so its shared members are not in scope by name here. That is probably why the name does not resolve.

I could add an Imports of Comun at the top of the file, which VB allows for shared members. I prefer to qualify the two calls as Comun.ObtienePermisos. That makes clear where the lookup lives, and it does not bring every other shared member of Comun into the file's scope. The arguments stay the same (bd, the permission code, apCL.dsc.idUsuario), and so does the use of .Consultar, so behaviour does not change. Other unqualified names in this file may hit the same problem and still need a look. A test should check two things. A user without PROFESOR-AV who opens another teacher's class gets PERMISO_DENEGADO. Confidential expedientes are hidden unless the user has CONFIDENCIALIDAD.